The import handlers do not agree on how they name the missing-signal options or the Ethernet address families. This handler uses ImportMissingSignals, DeselectMissingSignals, IPv4/IPv6 and ISignalList. Other handlers use Keep/SetInactive/RemoveSignal, KEEP/RESET_ACTIVE, NotSpecified, or Ip4/Ip6. These names no longer line up with the shared model types, so the handlers cannot build against them. Each handler should use one common set of names, so that the "keep", "disable" and "remove" choices mean the same thing for every protocol. Import behaviour must not change.

This handler merges an imported PDU protocol into the model. It switches on missingSignalHandling at the layer, message and signal levels. The keep case is spelled ImportMissingSignals, with the comment "import all missing signals". The deactivate case is spelled DeselectMissingSignals, and RemoveMissingSignals is used for removal. It picks the IPv4 or IPv6 branch by comparing AddressType with EthernetAddressType.IPv4 and IPv6. To decide whether to drop a transport layer, it casts GetActiveSignalList() to ISignalList and checks Count > 0. The sibling handlers each spell the same concepts their own way: RemoveSignal/SetInactive/Keep in the SOME/IP transport code, KEEP/RESET_ACTIVE/RESET_ACTIVE_REMOVE_INACTIVE in the UDS code, NotSpecified and Ip4/Ip6 elsewhere. The shared types have probably settled on one vocabulary, and these handlers were never brought in line with it.

The target vocabulary is KeepSignals, DisableMissingSignals and RemoveMissingSignals for the enum, IP4 and IP6 for the address type, and ISignalArray for the active signal list. I want to fix this at the call sites and not add alias members to the enums. Aliases would keep several names for one value alive, and the next handler would pick a different one again. One name per concept makes it obvious that all protocols share the same three-way choice.

The real risk is the mapping, not the renaming. In this file ImportMissingSignals becomes KeepSignals. The body of that case, which only removes inactive leftovers when removeUnselectedSignals is true, stays as it is. DeselectMissingSignals becomes DisableMissingSignals, and its body still only deactivates when removeUnselectedSignals is false. The deactivateSignals flag in the message path also moves to DisableMissingSignals. RemoveMissingSignals keeps its name here, and the removeMessage flag still compares against it. In the other handlers I have to read each case body before choosing a name. The UDS RESET_ACTIVE case sets Active to false, so it becomes DisableMissingSignals. RESET_ACTIVE_REMOVE_INACTIVE calls RemoveSignal, so it becomes RemoveMissingSignals. The SOME/IP signal case spelled NotSpecified behaves like keep, since it removes leftovers only when they were inactive and unselected signals are being removed, so it maps to KeepSignals.

The address checks must keep their exact shape. In the layer lookup, only IPv4 is tested explicitly and every other address type falls through to the IPv6 comparison, as the comment says. I change the constant to IP4 and leave that fallback alone. In the transfer code, the IPv4 copy still needs both layers to be IP4, and the IPv6 branch still needs both to be IP6. Any other combination copies no address.

The ISignalArray cast has to expose Count, and GetActiveSignalList() has to return something castable to it. I still need to check that in the model interfaces. The usings for Progress and SharedLocalization look unused in this file, so I drop them. I will confirm that nothing in the parts I'm not editing depends on them. The same goes for the Calvetix.Shared.Base and Statemachines usings in the UDS handler. The KWP and LIN handler now checks Selected through IImportDialogSignal, and that cast needs the same check.

Tests should cover each of the three modes with removeUnselectedSignals both true and false, at both the message level and the signal level. They should assert which old signals survive, which become inactive and which are removed. Further tests should cover: layer matching by IPv4 address, the non-IPv4 fallback to the IPv6 comparison, copying addresses only when both families match, and removing a layer when no imported message has an active signal.